The static roster list holding the group members' names and handles is named `br`. That name says nothing about what the list holds, so anyone reading the scheduling and reminder code has to look up its declaration to understand it. The list should get a clear, descriptive name, and every place that reads it should use that name. The rotation and the weekly message must behave exactly as they do now.

The class keeps a static list of member names, some with Telegram handles, under the name `br`. Three places read it. The catch-up loop compares `ListIndex[listLeng - 1]` against `br.Count - 1` while stepping from `dateStart` week by week. `MyElapsedMethod` wraps `ListIndex[index]` and computes `ListIndexNext` from `br.Count - 1`. The outgoing message then indexes `br` twice, once for this week's host and once for next week's. The name is an unclear abbreviation, and in expressions like `br[ListIndexNext]` the reader cannot tell what is being looked up.

I am renaming the field to `brothers`, which matches the subject of the bot and the wording of the message. This is a pure rename. It does not touch the `>=` in the loop, the `>` in `MyElapsedMethod`, the wrap-to-zero logic or the message text. I could wrap the list in a helper or a property, but that would change structure for no gain. A direct rename keeps the behaviour identical and the change easy to check. The field is private static, so probably nothing outside this class refers to it. A project-wide search for `br` as an identifier is still worth doing before I call it done.

There are no new edge cases, because every comparison and index expression stays the same apart from the name. A test, if one exists, should show that the host and next-host names in the sent message are still chosen the same way for a given `ListIndex`, including the wrap from the last entry back to zero.